The hot-fix tests seed config by writing parsed definition objects straight into the singletons, such as the func-open tips map. This skips the real table-reading path. The settlement-screen test should supply the function-open row as table config, the way the shipped client gets it. Then the hot-fix's own parsing is exercised and the test no longer depends on the in-memory shapes.

Right now the settlement test builds a FuncOpenTipsDefinition with id 77 by hand. It fills openDict[2] with section 10002, difficulty 0, level 4, sets passHotData["isNotice"] to "1", and drops it into FuncOpenTipsDefined.GetInstance().funcMap. Nothing about how the row is read from the table gets tested. The other hot-fix tests are moving to DefinedManager.xmls keyed by each Defined class's Table, so I'll do the same here. The config becomes a single row with id 77, openDict2 set to "10002,0,4" and isNotice set to "1". I need to check that the reader really maps an openDictN column into openDict[N] and that isNotice ends up where the settlement screen looks.

For cleanup I remove the xmls entry under FuncOpenTipsDefined.Table. I still remove 77 from funcMap, because the parsed row stays in the singleton after the run. The test should keep asserting that a win on that level notes the function open, which now goes through parsing. The table is probably read at hot-fix start, so the xmls entry has to be set before Load and the loop start.